A meeting upload in the synchronizing service reports success no matter what happens. If the meeting or its attendance never reaches the server, the local record is still marked unmodified. The next sync then skips it, and the data is quietly lost. If the attendance cannot be read from the local database, the upload crashes instead of carrying on. The download side also says nothing when saving a meeting's attendees locally fails. The upload should report whether it really worked, and a failed meeting should stay pending so it is sent again. Failed downloads should be visible in the progress messages.

Right now `UploadMeeting` returns a plain `Task`. It calls `TryToSaveMeetingInService` and `TryToSaveAttendanceInService` and ignores what they return. At the end it always sets `meeting.Modified = 0` and saves the meeting to the database. A failed send therefore looks exactly like a good one, and the meeting drops out of the next sync. The view model wraps the call and returns `true` whenever no exception escapes, so the caller cannot tell either. There is also a real crash. When `TryToGetAttendanceFromDatabase` fails, `allUsers` is null, and the `Where` over it throws.

I'll make `UploadMeeting` return `Task<bool>`. I'll capture the results of the meeting save and the attendance save. The meeting is cleared and saved back only when both succeed, and that same combined result is what the method returns. The early return for a missing meeting becomes `false`. Photo and signature uploads keep their current swallow-and-continue behaviour. I'm not folding them into the result, because the meeting and attendance are what matter. Another option would be to keep `Modified` as it is and let a later sync work out the gaps, but that doesn't fit the "each step swallows its own failure" design. Gating on the two core saves is the smallest change that stops data from being lost.

For the null case I'll fall back to an empty list, so the signature loop simply sends nothing. Because attendance reading failed, I'm assuming `TryToSaveAttendanceInService` returns false when given null, which keeps the meeting pending. I still need to confirm that. On the download path I'll check the result of `TrytoSaveAttendanceInDatabase` and send a progress message naming the meeting title when it fails. The view model that calls `UploadMeeting` must return the awaited bool rather than a hard-coded `true`.

Tests should cover four cases. When the meeting save fails, `Modified` stays unchanged and the method returns false. When the attendance save fails, the result is the same. When both succeed, `Modified` is 0, the meeting is saved to the database, and the result is true. When attendance reading returns null, there is no exception and no signature upload. A fifth test should check that the download path reports a failed attendee save.